The dock management library misbehaves around shutdown, empty queues and concurrent scanning. Closing the form leaves the network-address-change handler subscribed, the UI message thread running and the USB watchers undisposed, so callbacks and resources outlive the form. GetTask on the UI task queue throws when the queue is empty. The scan button's dock list reads the set of discovered docks while ping callbacks may be adding to it. Wanted: a clean shutdown, a null result from an empty queue, and a consistent discovered-dock list.

Right now GetTask takes UITaskQueue_mutex and calls Dequeue without checking Count. Its doc comment already admits that Dequeue throws InvalidOperationException on an empty queue and leaves the Count check to callers. If a caller forgets the check, or the queue drains between the check and the call, the exception escapes. It probably also skips ReleaseMutex, because the release comes after the Dequeue. I am going to check Count inside the mutex and return null when the queue is empty. Null already means "no task" when the 100 ms wait fails, so callers keep handling one case. The dock task queue and the command buffer's pop get the same treatment, so the three stay consistent.

UpdateDockList_ScanBtn calls Any and Except on mUIstatemachine.ExistsDock while ping callbacks add scanned IPs to that same list. Locking on the list itself is the simplest option, because the state machine can take the same lock around its Add and Contains calls without needing a new sync object. The other sites that touch ExistsDock should be checked to make sure they all take this lock.

FormClose sets isClosing, stops the USB watchers and the UI update timer, and cleans up the docks. Several things are never released. The watchers are stopped but not disposed, AddressChangedCallback stays subscribed to NetworkChange.NetworkAddressChanged, and Thread_UIMsgHandler keeps running. I am going to dispose the watchers after stopping them, then unsubscribe the handler and stop the message thread last, after the docks are gone, so dock teardown can still post messages. A test should check that GetTask on an empty queue returns null rather than throwing.